Numeric values in the reports come from text that may use either a dot or a comma as the decimal mark. Today they only parse correctly when the machine's culture uses a comma as its decimal separator. On a machine set to a dot-decimal culture, such as English, percentages, amounts and formatted money values come out wrong or fall back to zero. The parsing helpers should handle both dot and comma input whatever the user's regional settings are, so reports show the same numbers on every machine.

Each parsing helper here, including ValueToWpfPercent, first rewrites every dot in the input as a comma and then calls decimal.TryParse or double.TryParse with no explicit culture. That means the current culture decides. With a comma-decimal culture, "0.25" becomes "0,25" and parses to 0.25. With a dot-decimal culture the comma is probably read as a group separator, so the value is wrong, or TryParse fails and the helper returns 0. The related GetValueData helper has the same assumption. It calls decimal.Parse with CurrentUICulture and NumberStyles.Currency, after the same dot-to-comma rewrite.

I keep the existing normalization and add one step after it: every comma becomes the culture's own separator. For the TryParse helpers that is CurrentCulture.NumberFormat.NumberDecimalSeparator. For GetValueData it is CurrentUICulture.NumberFormat.CurrencyDecimalSeparator, because that call parses with that culture and currency style. Another option is parsing with InvariantCulture after turning everything into a dot. That would also work, but it changes which culture each call depends on. This keeps each call's culture as it is and only fixes the separator.

One edge case remains: input with both thousands and decimal marks, such as "1,234.56", turns into two decimal separators and still fails. I am not fixing that here. The formatting helper still returns the literal "0,00" for null input, and only its parsing step changes.

Tests should run the helpers under both a comma culture and a dot culture. With "0.25" and "0,25" as input, ValueToWpfPercent should give 25, and the decimal helpers should give 0.25.